The SES related-data page filters its contract list through a separate FO text box (txtFO) above the grid. Users expect to filter by FO number the way other lists do, using the grid's own header filter on the FO_NO column. The page should support that instead. Filtering by one FO number should show only that contract. The renewal tab should then still list only the management files of the contract selected in the filtered list. The test should exercise this path and fail if the other contract still appears.

Today the test opens SES/SESRelatedData.aspx and types the FO number into txtFO through Admin.Click. It then finds the row, adds a management file via btnAddFile3, and checks that the renewal tab (TabStrip2, Tab$0) lists it in Grid3. Later it filters again through txtFO to the second contract and checks that the file is not listed there. Since the page is moving to the grid's header filter, probably with txtFO going away in the markup, the test has to drive the filter the way the browser does.

I find the grid by the element whose id ends in Grid1_t and read its data-uid. I post back to that uid with the "Filter" argument and pass the FO value in the field named uid + "$filter$FO_NO". That targets the grid control itself rather than hard-coding a generated client id. I use the same postback for the second filter, on `other`.

The old test never checked that the filter actually excluded anything. It only found the wanted row, which would pass even if the filter did nothing. So after the first filter I assert that `fo` has a row index of zero or more and that `other` has none, and I include list.Text in the message so a failure shows the page. The rest stays as before: the window's txtFO prefill, the save with txtFileName and txtRemark, and the per-contract tab check. The page code and any grid filter wiring on the server side still need a look to confirm the FO_NO column name and the Filter postback handling.